When deals (fills) come in, the account's displayed funds do not update. Available cash, frozen funds and total assets stay stale until something else triggers a refresh. After each batch of deals, every affected fund account should show its current funds without manual refreshing.

Right now the deal-handling code in this service goes through the incoming deals and updates order bookkeeping. For example, it drops entries from _marginOrders keyed by FundID plus "_" plus InOrdersno. Nothing tells subscribers that the account's money has changed, even though a fill always moves cash and positions. So any UI listening for fund updates keeps showing old figures.

After the per-deal loop, I'll take the distinct FundIDs in the batch. For each one I'll query the counter through StockManager.GetStockFund and publish the resulting StockFund on AccountFundRefreshEvent via ServiceProvider. This needs the Quant.Common.Events and Quant.Framework usings. Using Distinct matters: a batch of many fills on one account should cost one 100002 query, not one per deal. The other route would be to adjust cached balances locally from match price and quantity. I'm avoiding that because fees, frozen amounts and credit fields are only right when they come from the counter. GetStockFund returns null when no row comes back, so I only publish when it finds the fund. A test should check that exactly one event per distinct fund is published, and none for a fund whose lookup fails.